Near misses are never detected in this build. The adrenaline component exposes an event and a bonus for them, but nothing triggers them. A player who slips closely past a trap, such as a rock, should gain adrenaline and have the near miss counted and reported, once per trap.

Item.Update only acts for NPCs. It returns early when npcType is None, and otherwise, once the item is more than 2 units behind the player along his forward axis, it marks itself counted and dispatches the NPC-behind event. Traps usually have no NPC type, so they never get past that guard. That is why nothing raises NearMissEvent, and the adrenaline summary still says so. I will relax the guard to let traps through, and reuse the same "fallen behind" test. For a trap I hand off to player.adrenaline.TrapPassed and set counted from its answer.

Keeping the distance rule and the bonus in PlayerAvatarAdrenaline leaves tuning with the rest of the adrenaline settings. Item only needs to know when a trap has fallen behind. If the trap was too far away, counted stays false and the check simply runs again next frame. Since Update keeps rechecking a trap until it is counted, I need to confirm that this is acceptable. Touched traps should already be counted elsewhere; that still needs a look.

A test should run the player past a meteor trap about 2.5 units away. It should assert a near-miss score, one NearMissSlalom, and adrenaline above zero.